The test code is cluttered with explicit casts that the compiler doesn't need. One is a `(RenderFragment)` cast on lambdas passed as Body or ChildContent. Another casts SelectableItem roots to SelectableItemBase when they are passed as parameters. I want these casts gone so the bUnit setups are easier to read, without changing how any test behaves.

In the task-manager test, MainLayout gets an empty Body by passing a lambda wrapped in `(RenderFragment)`. The `l.Add(m => m.Body, ...)` call already knows Body's type, so the compiler can infer the delegate type of the lambda from the target. The cast is noise, and the lambda `b => { }` alone should bind to the same RenderFragment overload. I also need to confirm that no other Add overload, for example one taking a render-fragment-of-T or a plain object, makes the call ambiguous once the cast is gone.

The same pattern is in AppTestContext.RenderInModalHost, and it goes the same way. The FileBrowser tests pass Root as a tuple of (string, object). That means the SelectableItemBase cast only changes the static type and does nothing at runtime, so I can drop it too. Behaviour stays identical. The existing assertions, such as "Uploads(0)" showing up in TasksModal and the cloud counts, are the check that rendering is unchanged, and the build is what proves overload resolution still picks the right method.